In `ImportHelpers.GetTargets`, the local collection is named `hashSet`, but it is a dictionary that maps each canonical path to the first spelling seen for it. The name misleads anyone reading or changing the deduplication logic. It should get a name that says what the collection holds. Behaviour must not change.

`GetTargets` builds a `Dictionary<string, string>` keyed by `FileHelpers.GetCanonicalPath`. It skips a key that is already present, so the first spelling wins. Files passed directly go in with `Add`, and files found by walking a directory go in with `TryAdd`. At the end the method returns `Values.ToHashSet()`. Calling the variable `hashSet` suggests a set of strings. It hides the key/value split, where the key is only there for deduplication and the value is what gets returned. Calling it `targets` matches the method name and the return meaning. I considered a name that describes the mapping, such as canonical-to-original, but `targets` reads better at the return site and the comments already explain the keying.

This is a pure rename of a local variable, so nothing outside the method is affected. I'll update every use: the declaration, the `ContainsKey` check, both inserts and the return. I'll also make sure none is missed so it still compiles. Existing tests of first-spelling-wins and directory-walk deduplication should keep passing unchanged, and no new test is needed.